In the game scene, if a sticker is selected, then the selection is cleared, then the same sticker is selected again, the corner gizmo's cross does not behave. It should hide while nothing is selected. It should come back at the sticker's top-right corner when that sticker is picked again. Players otherwise lose the visual cue for the selection.

The setter for GameGizmo.SelectedObject probably keeps the last sticker it placed the cross on. It may skip its work when the incoming object matches that remembered one. If clearing to null does not reset that memory, or does not disable the cross's renderer, reselecting the basket is treated as "no change". The cross then stays hidden or sits in a stale spot. I need to check how the setter handles null and how it decides when to reposition.

The fix I want is for null to hide gizmo_cross and forget the previous target. Any non-null assignment should then enable the renderer and move the cross to the sticker's renderer.bounds.max. Adding a special case only for reselecting the same object would be weaker. The test should pin down three things in 04_scene_game: the renderer is off after clearing, it is on after reselecting the same sticker, and its x and y match bounds.max, ignoring z.